The foreign-exchange view models and helpers hard-code parameter set IDs such as "126341", "126340", "121033" and "122853" as raw strings in many places. That makes it hard to see which set each lookup means, and easy for copies to drift apart. Each lookup should refer to one named, shared definition.

Right now this view model fills its term list from ParamHandler.Instance.GetParamBySrcEntId("126341"). The DstlTxnDdlnCd setter then looks up dstlTxnDdDes with the same literal through GetParamNmBySrcEntIdAndVal. The same two IDs repeat across sibling view models and the helper that builds the 1D-to-3Y and TOD-to-1Y term lists. "126341" is the forward tenor set, and "126340" is the one whose "99" swap code gets stripped for spot. A stray typo or a mix-up between the two would fail silently with an empty list or a blank description. So I'm pointing every call at the shared ParamKeys names: KeyDstlTxnDdlnCdForward for "126341" and KeyDstlTxnDdlnCd for "126340".

Only the argument changes, not behaviour, so I must map each literal to the key with the same value. I can't swap forward and spot anywhere. Some literals, such as "129934", probably stay as they are until a matching key is confirmed. A test should pin down that each key resolves to the same list as its old literal, including the description returned for a given code like 1D.